The test script that logs the player's active character models wraps the single models transform in a one-element array, then loops over it and loops again over its children. That extra nesting is confusing to read. It should iterate the model container's children directly, and the log output should stay the same.

Right now the script takes `characterModels` from the player's `CharacterSystem` and puts it into a one-element array with `new[] { ... }`. It then runs a `foreach` over that array and, inside it, a `for` over the children, printing each active child's name. The outer loop always runs exactly once, so it does nothing except add nesting. It also suggests that `characterModels` might be a collection, when it is used as a single `Transform`. A reader may look for a second container that is never there.

I'll store the transform in a local, `models`, and loop over its children once. The check on `activeSelf` and the "  player model: " log format don't change, and neither do the player position and camera lines after it. Both forms fail the same way if `characterModels` is null. The printed output should match the old version line for line, which is the thing to compare against a reference run.